The vampire behaviour script is cluttered with needless `(float)` casts on integer literals passed to `Vector3`. This is the same kind of noise being removed from other gameplay scripts. The code should read like ordinary hand-written C# while behaving exactly as before: same start depth, same attack movement.

In `ComportamientoVampiro`, `Start` sets the z position with `(float)-20`, and `FixedUpdate` builds the attack translation vectors with `(float)0` as the z component. The `Vector3` constructor takes floats, and C# converts an int literal to float implicitly. So dropping the casts gives identical values: z stays -20, and the translations still use `-velocidadAtaqueX` and `±velocidadAtaqueY` with zero depth. The switch at `i < 300` is unchanged. I'm not touching logic here, only making this file match the cleanup going on in `Personaje`, `ControladorBonus` and the others, where redundant casts, `this.` prefixes and `tmp` names are being tidied.

I want to confirm nothing relies on the casts for overload resolution. `Vector3(float, float, float)` accepts ints through implicit conversion, so there's no ambiguity. A quick scene check is enough to verify this: the vampire should spawn at z -20, dive, and then rise after 300 fixed steps, just as it does now.